The CTI server files still import framework namespaces such as Telvirex.TWS.Constants, Telvirex.TWS.Logger and Telvirex.TWS.Database, which no longer match the framework's current namespace layout. This file also carries unused CSTA imports. It should compile cleanly against the current framework namespaces, with only the imports it actually needs.

This file pulls in Telvirex.TWS.Constants, Telvirex.TWS.Logger and Telvirex.TWS.Database for its constants, logging and database types. Those types now live under TWS_Constants, TWS_Logger and TWS_Database, so the old directives either fail to resolve or point at stale assemblies. I am keeping Telvirex.TWS.GenericClass and Telvirex.TWS.Server.CTI unchanged, because the other CTI files still import GenericClass under its old name. The same swap has to be made in every sibling file in the CTI server so they all agree.

While I am here, I am dropping the CSTAp2V3 sub-namespace imports this file probably does not use: the Invoke, ReturnResult, ReturnError and Reject nested namespaces, switching_function_parameters, private_data and statusCode. I am keeping the ROS PDU, information object, device identifier and extension type namespaces. The real check is a clean build. Type names that used to resolve through a removed namespace will show up as missing types, and overlaps between the new namespaces will show up as ambiguity errors.